RefreshApplicationInterfaceParameters builds its own concrete ApplicationInterfaceParameters to read the SSO settings. Other startup code now obtains interface parameters through the shared API interface. This method should read the SSO username, password and IMS web service URL through that same interface, so all callers stay consistent.

Right now RefreshApplicationInterfaceParameters does New ApplicationInterfaceParameters() and then asks it for the SSO USERNAME, SSO PASSWORD and IMS WEB SERVICE URL details of the "SSO"/"SSO" extension. The OrElse chain stops at the first empty value. [Global].InterfaceParameters and IMSRoles are moving to API.ApplicationInfo.IApplicationInterfaceParameters, fetched with [Global].GetCollection("STARTUP", "STARTUP", ...). A direct New ties this method to whichever concrete class the name resolves to here. With the class now in an ApplicationInfo namespace, that is likely ambiguous. So I get the collection through GetCollection and cast it to the interface, the same way the other callers do.

I considered reusing [Global].InterfaceParameters. But the summary says this method makes a fresh parameter object on each call so it can be rerun on its own. Going through the cached shared instance would break that, so I keep a local fetch. GetParamDetailValue is on the interface, so the calls below stay as they are. The new implementation returns empty strings for missing values, so the IsNullOrEmpty checks still hold. A test should pin down two things. With all three details present, the check passes. With any one missing, it reports them as absent, and it must not fail on a Nothing cast.